Some local variable names in the wizard page code say the opposite of what they hold, which makes the validation logic easy to misread. In the power meter and surplus controller page checks, a flag called "stay" is true when the user may leave the page and false when leaving must be blocked. In the handler that adds an energy meter, the count of energy meters is named as if it counted power meters. Please rename these so each name matches its meaning. Nothing the user sees and no result of any check should change.

LeavePowerMeterWizPage starts with a bool `stay` set to true and works out four problem flags: carChargerMissing, invalidMacAddr, invalidPowerInverter and _smappeeConflictFound. An else-if chain shows a message for the first problem found and sets `stay` to false, and the method returns `stay`. So true means "the page is valid and may be left" and false means "keep the user here". The name says the reverse. Anyone reading the caller, or changing a branch here, could easily flip the logic by mistake. ReloadSurplusCtrlWizPage has the same pattern. It clears wizSys.surplusCtrls, loops over the SurplusCtrlGUI controls, and sets `stay` to false, with a message, when a controller has no PowerMeter. It still builds and adds the SurplusCtrl item, then returns `stay`.

I'll rename the flag to `leaveOk` in both methods. That keeps every assignment and the return exactly as they are, so the true/false meaning reaching the callers does not change. I could keep a name built on "stay" and invert the values instead, but that means touching every assignment, the initial value and probably each call site. That is far more room for a slip than the problem warrants. I could also restructure into early returns, but the else-if chain already shows only one message, and I want no change in behaviour. So I'm only changing the name.

In button30_Click the local `amountOfPowerMeters` is read from flowLayoutPanelEnergyMeters.Controls.Count. It drives the `< 5` limit, the index passed to EnergyMeterGUI, the "Energy meter {0}" name, the vertical position (10 plus 150 per existing meter) and labelAmountOfEnergyMeters. It counts energy meters, so it becomes `amountOfEnergyMeters`. I won't rename the handler itself. The name button30_Click is probably wired up in designer code, and renaming it would mean editing that wiring as well, which is beyond what I'm after. The PointCalculate call with FeaturePointEnum.HeatMeter stays as it is. That is a separate question about feature points, not about naming.

All three names are locals, so the rename can't reach outside these methods. A build is enough to catch any use I miss. There are no edge cases in behaviour, because no expression changes. The only risk is a typo that lands on a different, existing variable, and reading each method once afterwards covers that.

This goes with the same kind of cleanup in sibling files. A device variable called `ZigBeeDevice`, which can also be an EnOcean device, becomes `device`. A loop flag `looks` in GetNextIM04Idx becomes `free`. A flag `exceptionOccurrence` that is true while the product id is still valid becomes `validProductId`. Each of those is also a local rename with unchanged control flow. I'll keep the naming style consistent across them.

Tests should pin down that behaviour is unchanged. LeavePowerMeterWizPage should return true when none of the four conditions holds, and false for each one on its own. When several hold, only the first message in the chain should appear. ReloadSurplusCtrlWizPage should return false when any controller lacks a PowerMeter, and it should still rebuild wizSys.surplusCtrls with every controller. Adding energy meters should work while fewer than five exist, and each new meter should get the next index, name and label count.